The diagnostic scheduling code in the action manager has gathered some clutter that makes it harder to read and to trust. A schedule entry time is kept as a nullable and then cast back, even though it is always computed. Exception messages are converted to strings that already are strings. In the pending-list path, the action is cast again from its wrapper although a typed variable is right there. I want this tidied so the intent is obvious, with no change to scheduling behaviour or log output.

In the schedule-adding method, `entryTime` is declared as a `DateTime?` set to null at the top of the lock. It is assigned only after the on-demand check, from `CalculateDiagnosticEntryTime`, and then cast back to `DateTime` for `AddDiagnosticsToTaskList`. The nullable serves no purpose, since the value is always set before any use. I will declare it as a plain `DateTime` where it is computed and pass it straight through. `NextRunOn` on `ScheduleData` takes the same value. If that property is nullable, which is likely given the old code, the implicit conversion keeps this compiling, but I should confirm it.

The two catch blocks call `e.Message.ToString()`, which adds nothing. Concatenating `e.Message` directly logs exactly the same text. It also no longer depends on `Message` being non-null, although in practice it always is.

The pending-list branch casts `actionSync.Action` to `DiagnosticAction` twice, while the surrounding code already uses a local `action` for the trace message. Using `action` for both the entry-time calculation and the task-list call removes the duplicate casts. I still need to check that `action` is the same object as `actionSync.Action`, already typed as `DiagnosticAction`. If it is not, this would change which diagnostic gets scheduled.

In a related file, the hard-coded inference-engine event target string is being replaced with a shared named value, in the same tidy-up spirit.

A test should pin down the unchanged behaviour. A daily, weekly or monthly diagnostic should still be added to the task list at the calculated entry time, and the schedule packet should carry that same time as `NextRunOn`. A diagnostic moved to the pending list should still be scheduled from the current UTC time. Logged exception text should match what was logged before.